The training drawer's person and record views are mostly read-only. From a person there is no quick way to log new training or their next level, or to open one of their records and come back. A record gives no clear picture of where it stands: started, finished, certificate in. From a record you cannot log the next level, start a renewal, move it to another course, or attach its certificate. An attached certificate should fill in the finish date of a record still in progress, unless that date lies in the future. Without this, users must leave the person and start over.

The drawer already switches between its modes through Nav, which takes the mode, an optional record, a course, a user and, as named arguments, whether the work is finished and which person to return to. Reset sets up the bulk job from a course id and a finished flag. Nothing is wired yet to move from the person view into logging, into a single record, or back again, and the record view has nothing to act on. That missing wiring is the whole need.

I will route every new action through Nav rather than setting the mode and fields by hand. Nav already carries the person to return to, so going back is simply Nav to Person mode with no record or course. Logging for a person, logging a chosen level, opening a record from _person, starting a renewal of the record's course, and logging the next level all pass that person along. Setting fields directly would skip whatever Nav resets and would lose the way back. For the next level I use TrainingWords.NextLevel over the person's Records and the Courses, and do nothing when there is no next level or no open record.

The record's progress I derive purely from its Stage in a static iterator of three steps. Started is always done. Finished is done once the stage is past InProgress, otherwise still to come. Certificate is done only at Complete. Exactly one step is marked as current: Started while in progress, Finished when finished but not certified, Certificate when complete. Dates come from StartedOn and FinishedOn through TrainingWords.Day, empty when missing.

Picking a certificate for the open record has two traps. First, the read is asynchronous, so a second file can be chosen while the first is read; I keep the file in _recFile and drop the result if it is no longer the same reference. Second, the date should fill _finDate only when the record is InProgress, the read succeeded and was judged a certificate, and the date, CompletedOn or else IssuedOn, is no later than Today. _recDateRead records that the date came from the file. The course correction parses the select's value and clears _fixCourseId when it is not a number. The markup still has to bind all of these, and the fields this relies on need a look to be sure they exist and that Reset clears them.

Tests should pin the three step states and the single current step for each stage. They should also show that a future certificate date leaves _finDate alone, that a finished record never takes a date, and that a stale read does not overwrite a newer file's result.